A manager cannot act on pending decisions today. The pending list reads locally stored decisions instead of the server, loads only once, cannot open an item's details, and the page is not registered for navigation. Managers need to open a pending decision, approve it, and see it leave the list.

Right now PendingDecisionViewModel builds its collection with an HTTP endpoint and fires off a fetch in the constructor without awaiting it, using a fixed query argument of 115. The collection itself reads decisions from SecureStorage under the same key as the employee list. It subscribes to internet-restored broadcasts that append items again without clearing, so duplicates appear. No details command is wired up, and the page has no route. I'll inject IEmployeeService and load from SearchPendingDecisions on each page load through OnLoadedCommand and LoadItems, wrapped in ProcessAndDoSafeAsync. Fetch clears the list before adding, which makes reloading idempotent. HasMoreItems becomes false because one page of up to 100 is fetched. Each item gets a command that navigates to DECISION_DETAILS. The page takes the view model by injection, and App registers it under PENDING_DECISIONS.

The test should cover the full flow against the test server. It loads the pending list, opens the first item in DecisionDetailsViewModel, and submits. Then it asserts the status reads "Approved" and that reloading the list leaves one fewer item.